The window-sizing code in the QboConnectCb constructor has noisy, redundant casts when it scales the screen width and height for ClientSize and elementHost1. We want it simpler to read and free of analyzer noise, with the resulting sizes unchanged.

The constructor sets ClientSize to 82% by 90% of the screen and elementHost1 to 80% by 88%. Each dimension casts width or height to double before multiplying by a double literal, then truncates back with an int cast. Width and height are probably integers, which is why the code casts them. If so, multiplying by a double literal already promotes them to double, so the inner cast does nothing beyond cluttering the expression. The outer int cast must stay, because Size needs integers and the truncation is what produces the 1574x972 and 1536x950 figures in the comment for 1920x1080.

I'm removing only the inner casts and keeping the factors and truncation as they are. This should leave every result bit-identical, but that rests on width and height really being integral, so I'll confirm their declared type. Other files may get the same cleanup. A test, if any, should check that 1920x1080 still produces the sizes in the comment.